Several scripts carry misleading, joking or misspelled identifiers. Examples are a popup background local named `bG` in the photo UI, a home button named `x`, a misspelled `InititateArms` method, `damagValue`, and flags like `fireInTheHole` and `shouldDieInARainOfFire`. These names make the code harder to read and search. They should become clear, correctly spelled names, and behaviour should not change at all.

In `SetUpPopUp`, the local `bG` holds the disabled background button built from "popup-photo-low.png". The sprite is parented to it, it is added to the layout, and its width is used in the centring call `positionFromTopLeft(0.1f, 0.5f*(1f - bG.width / Screen.width))`. The odd casing is the only problem. I rename it to `bg` at every use in the method. The centring formula, the scale, and the disabled state stay exactly as they are.

The same cleanup covers the sibling scripts. `x` becomes `homeButton`, `fireInTheHole` becomes `fireAtNormalizedTime`, and `shouldDieInARainOfFire` becomes `hasHit`, which matches its existing comment. `damagValue` becomes `damageValue`, and `obj` becomes `button` in the alert lambda and in `TryInitialDownload`. I keep the "All Now" string literal untouched.

Locals and private fields are self-contained. The one risk is the public `InitiateArms` rename. Every caller has to be updated, and I still need to search the project for `InititateArms`, including any SendMessage string or inspector-bound event that would not fail at compile time. Private field renames could drop serialized values, but none of these fields are `[SerializeField]`. There is nothing new to test. A clean compile, plus a quick play-through of the popup, the home button, web firing and hits, is enough to confirm nothing shifted.